Two methods in the network device code are more roundabout than they need to be. The address change awaits into a temporary variable that is returned after stray blank lines, and ResetToDefault turns a comparison into a boolean with a redundant ternary. The code should be tidied without changing behavior.

The address-change method runs the blocking SDK call CMS_DeviceModifyer_SetHostNetwork on the thread pool through Task.Run. It maps a zero status to 0 and anything else to 22, stores that in result, and returns it after two empty lines. The local adds nothing, so I can return the awaited Task.Run directly. The lambda and its mapping stay as they are, so the caller still gets exactly 0 or 22. I am not touching the comment that says the SDK's own error value is discarded. Changing that would alter the contract, and this is only a cleanup.

In ResetToDefault, the expression "result == 0 ? true : false" is simply "result == 0". The Console.WriteLine before it stays. The companion cleanup in the other file is separate. No new behavior needs a test. An existing test should still see 22 on any nonzero SDK status and true only on status 0.